The explore reward item view tells item, equipment and hero rewards apart by the raw numbers 1, 2 and 3. The same numbers appear in other reward screens. Readers have to guess their meaning, and the screens can drift apart. The reward type should be stated by name, with behaviour unchanged.

In cUIExploreRewardItem, the switch over the reward's type matches the literals 1, 2 and 3. Each branch turns on ItemIcon, EquipIcon or the hero display and fills in the icon and name. A comment maps the numbers to item, equipment and hero, and other values leave the icons and name as they were. The guild reward sorting compares item_type_no against 2 and 3, and the daily dungeon first-clear check compares it against 1. So the meaning lives in comments, and a change to the numbering would have to be found by hand. I'll switch all three files to the named shared constants in Types: REWARD_TYPE_ITEM, REWARD_TYPE_EQUIP and REWARD_TYPE_HERO.

The constants must hold exactly 1, 2 and 3, and they must be compile-time consts so they are legal as case labels. The default path for unknown types stays as it is. A test should feed each of the three types and one unknown value, then check which icons are active, to confirm the behaviour has not changed.